SimpleAi units misbehave when a target disappears. A destroyed target stays in the targets list, so the unit can't move on to another valid target. With no current target, the unit also keeps drifting at its last velocity. It should drop destroyed targets and stand still.

In FixedUpdate, SimpleAi sets myRB.velocity only while currentTarget is set. With no target, the Rigidbody2D keeps whatever velocity it last had, and the comment even says so, so a unit whose target dies glides on indefinitely. The fix is to zero the velocity in the no-target branch. I'd rather do that than touch the drag or body settings, and it matches how KnightAi now stops near its post. The target-pruning loop only removes entries through its inner distance branch. An entry that is probably a destroyed object fails the outer check and is simply skipped, so it lingers in targets and blocks retargeting. I'll remove it with RemoveAt(i) in an else.

I still need to check the loop's direction. Removing inside a forward loop would skip the next element. The test should destroy the current foe while a second valid target is in range. It should then assert that targets holds only that survivor and that currentTarget switches to it.